The play queue misbehaves. When a track ends, the queue can jump past the next track. After clearing the queue, a newly added track does not start as the first. Replaying an item from the played list leaves the status showing the old title. The queue should play tracks in order, start over cleanly after a clear, and always name the track that is playing.

When the media ends, the Timer3 step does the following in order: it takes nombre from nombre_cola.SelectedItem and mp3 from cola_rep.SelectedItem, bumps kola_actual, calls reproducir, and then disables itself. The selection it reads has probably already been moved to the current position before this step runs. If so, the extra kola_actual += 1 counts the same track twice, and the next advance lands one row too far. I still need to confirm where the index is advanced. I'll drop the increment here rather than adjust the index wherever it is read, because that would scatter the fix. limpiar_Click clears cola_rep and nombre_cola together but leaves kola_actual where it was. After the last track, that index points past the empty lists, so a freshly added track is never reached. Resetting it to 0 in the same handler keeps the index paired with the lists.

Separately, repcola_SelectedIndexChanged sets mp3 from url_reproducidas but never sets nombre. reproducir therefore shows whichever title was last set. I'll take nombre from reproducidas.SelectedItem.

Tests should pin down three things. The queue should move to the second track when the first ends and when the next button is pressed. Clearing after the last track should make a newly queued track play. The status should read "Reproduciendo  " plus the right title.